The export worker threads no longer match the per-frame work items they take from their queues. Dot-matrix frame colors are now carried as a two-dimensional color grid indexed by row and column, not a flat byte buffer. The LED radius is also probably no longer a plain integer. All four worker loops need to accept this data again, so that the project builds and dot-matrix export keeps sending the right colors per frame.

Each of the four worker loops (for listWorkCont1 through listWorkCont4) declares locals for the bitmap, the program key, the frame number and the dot-matrix colors. It then copies these fields from the first queued item. The color local, arrcb, is still declared as byte[]. The queued item's arrcb field is now a Color[,], which matches how a frame stores its colors as [row, col]. The assignment no longer type-checks. I will change the local to Color[,] in all four loops and not convert back to bytes. Packing the grid into a flat array would lose the row/column shape and add a copy per frame for nothing. Any code further down that indexes arrcb as bytes probably has to switch to [row, col] access, and I still need to check that.

In the third loop, iNowRadiu is read from listled[0].Radiu and used as an int for sampling. Radiu probably has a non-integer type now, so I will add an explicit int cast. A cast truncates, so a fractional radius rounds down. That matters for how many pixels get sampled around each LED. The existing note still holds: listled[0] is read outside the try, so an empty list would kill the thread. A test should export a dot-matrix animation and check the colors per LED against the frame grid. It should also check an LED whose radius has a fractional part.